When a speed, distance or combo record is set, the game waits a few seconds on a background thread and then copies the rolling buffer of recorded frames. The main thread keeps adding and dropping frames in that buffer at the same time. The copy can therefore fail with an exception or capture a torn, inconsistent set of frames, which breaks the saved replay for that record. Record snapshots should always be a clean copy of the buffer, whatever the main thread is doing at that moment.

Each of `snapSpdRecData`, `snapDistRecData` and `snapComboRecData` sleeps for 5000 ms on a pool thread and then builds a new queue from `frameData.ToArray()`. On the main thread, frame recording enqueues a new `frameBytes` entry every frame. Once `frameCount >= recordFrames`, it also dequeues the oldest one. `Queue<T>` is not thread-safe, so a `ToArray` that overlaps an `Enqueue` or `Dequeue` can see a half-updated internal array and head/tail indices. The result can be an exception on the pool thread or a snapshot with stale or missing frames.

I'll add one shared lock object next to `frameData`. Every mutation and every pool-thread copy will take it, and the lock will be held only around the copy itself, never during the sleep. I'm keeping `Queue<byte[]>` rather than switching to `ConcurrentQueue`. The field is public, another class dequeues from it directly, and a type change would ripple into every caller. A lock also gives a consistent `ToArray` snapshot with no other change. Moving the delayed snapshot onto the main thread would avoid threads entirely, but that restructures the timing logic for more change than this problem needs. The lock object is public and readonly so other code that touches `frameData` can use it.

The replay controller dequeues from `po.frameData` when playing back the live buffer, so those dequeues need the same lock. Other places that read or copy `frameData` probably need a look as well. A test should record frames continuously while triggering all three snapshots. It should confirm that no exception occurs and that each snapshot holds a contiguous run of frames with increasing timestamps.